Hosts on the local network never show up in the join list. When someone hosts a game, other players on the same network (or a second copy of the game on the same machine) cannot find it, and a host that quits never disappears from the list. The list's changes also need to reach the menus on the main thread, since the menus update UI from them. Separately, trying to join an address that fails does so silently; the player should get the usual error message saying which address and port could not be joined.

Right now the UDP side of the session only listens. StartClient makes a UdpClient with ReuseAddress and binds it to the port, so several games on one machine can share that port. As far as I can tell, a host never sends anything on it. StartServer sets up the network server and adds the host as first player, and that is all. So a menu that is listening has nothing to hear and serverList never fills. Nothing ever removes a host that has gone away, either. ConnectToServer just hands back Network.Connect's result, so a failed join gives the player no feedback.

I want hosts to announce themselves and listeners to keep the list current, all from the main thread. A background receive thread would be the obvious alternative. But it would raise OnServerListChanged on a worker thread, and the menu handlers touch Unity objects. So I'm adding a Poll that runs each frame. When this peer is the server and MyPlayer exists, Poll broadcasts at most once a second. Then it drains whatever is waiting on the client, using Available so it never blocks. The socket needs EnableBroadcast set, or the send to IPAddress.Broadcast fails. Poll still needs a caller in some per-frame Update, which I have to wire up and check.

The message is the host's name and the port, separated by a newline. A listener ignores anything that doesn't split into exactly two parts or whose port isn't its own. The port check matters because ReuseAddress lets unrelated traffic arrive on the same socket, and a game on another port is not joinable from here anyway. Entries are keyed by the sender's IP. A new IP adds a ServerData and raises FOUND. Every message, new or not, refreshes the time I last heard that IP, measured with Time.realtimeSinceStartup so a paused or slowed timeScale doesn't fake a timeout. Any IP silent for at least 3.5 seconds, several announce periods, is removed and raises LOST. That tolerates a dropped packet or two. I only expire IPs I actually have a heard-time for, so entries placed in serverList some other way are left alone. When nothing has been heard at all, the sweep is skipped.

Now the edge cases. The host hears its own broadcast and lists itself. That is fine, and it is the only way a second game on the same machine sees it. StartServer resets the last-announce time so the first announcement goes out immediately rather than up to a second later. ChangeListenPort must clear the heard-times along with serverList, so a stale timestamp can't expire a fresh entry or linger across ports. Sending or receiving can throw SocketException, for example when the broadcast is refused. I catch it and log a warning instead of letting one frame's failure escape into the game loop.

For joining, I'll keep ConnectToServer's return value. When Network.Connect reports anything but NoError, I'll also call Error with the address, port and error. That way the menu's existing error path shows the failure.

A test should host a tunnel game from the main menu on a free port. It should check that a FOUND event arrives within a few seconds, on the test's own thread, carrying MyPlayer's name, and that serverList then holds exactly one host. After the host disconnects, it should check that a LOST event follows within the expiry window and serverList is empty. Because the static events outlive scenes, the test must clear earlier handlers before subscribing.